Opening a view in the shell sometimes hangs the UI or behaves erratically. The busy-wait after each BeginInvoke never does what it is meant to. Also, the About dialog is never disposed after closing. Showing views should be reliable, and the dialog's resources should be released.

Right now, after calling BeginInvoke, the code spins in an empty do/while that loops while res.IsCompleted is true. That condition is backwards. If the delegate has not finished, the loop exits at once. If it has finished, the loop spins forever. When we are already on the UI thread, the posted delegate can only run once this handler returns, so waiting on it there would deadlock. I'll make the loop run only while InvokeRequired is true and the result is not yet complete. That way the wait only happens off the UI thread, where it makes sense. I'm keeping the existing spin shape rather than switching to Invoke or EndInvoke, which would be cleaner, to keep the change small. Both wait sites need the same fix.

Separately, the About menu handler creates an AboutBox and calls ShowDialog without disposing it. A modal form is not disposed on close, so I'll wrap it in a using block. A test should check that showing a view from the UI thread neither hangs nor skips setting Dock to Fill.